GameContext.GetValue(key) returns a bare object, so every caller that wants a number has to cast or convert it. A key that is set nowhere comes back as false, which breaks numeric callers. I want a typed read where missing keys read as zero.

Today GetValue(key) resolves a key through a cached reader and hands back an object. A stored int comes out as a boxed int, a float as a boxed float, a string as a string, and a key found nowhere as false. Any caller that wants a specific type, such as a condition comparing counters or a display showing a number, has to convert the result itself. A direct cast from a boxed int to float, or from false to int, throws.

I'll add a generic overload that wraps the existing GetValue and passes its result through Convert.ChangeType to T. I'm not touching the resolution logic. Because ChangeType turns false into 0, missing keys read as zero for numeric types, and an int such as PLAYER_EXP can be read as a float. I'll note this in the summary. A value that cannot convert, such as a non-numeric string, will still throw, so callers must ask for a sensible type.

The tests should pin down two cases. GetValue<int> on a key that was never set returns 0. GetValue<float> on a saved int returns the same number as a float.

The Google.ProtocolBuffers using is probably unused here, so I'll drop it while I'm in the file. The build should confirm nothing in the file relied on it.